In the trophy cabinet popup, the tournament date is held in a variable named `utcDateTime` even though it contains local time. An extra comment exists only to say the name is wrong. Rename it to describe what it holds so the code reads plainly, and keep the displayed date unchanged.

The popup parses `_playerTrophy.TournamentDate` with `DateTimeStyles.RoundtripKind`. It calls `ToLocalTime()` and formats the result as "MMM dd, yyyy" into `timeText`. The result is stored in `utcDateTime`, and a comment warns that the value is local despite the name. The name is backwards, so the comment has to make up for it. I would rather fix the name and drop the comment. Renaming it to `localDateTime` lets the code say what the value is.

This is a pure rename. The parse call, the `ToLocalTime()` conversion and the format string stay the same, so the output is identical. The comment above about RoundtripKind is still accurate, so it stays. Other files get similar renames for clarity, but none of them touch this one. There is no new behaviour to test, though a check that a UTC date string shows its local calendar day would still pass.